The naviInfo.obdarex settings file is encrypted and decrypted from several places, and each place passes its own literal key string, and those strings differ. A file written by one part of the application can fail to read back in another. All paths should use one shared key.

Right now this method decrypts denfilepath into enfilepath with the literal "FILE_KEY_PLACEHOLDER". It reads the config, appends a tagNAVI_Info entry, writes the bytes, then re-encrypts with that same literal. Elsewhere the login path uses "<navi-file-key>" for both decrypt and encrypt, and another path encrypts with "ENCRYPTION_KEY_PLACEHOLDER". Whichever code last wrote the file decides what the next reader must supply, so a mismatch between call sites breaks the round trip.

I'll route every DecryptFile and EncryptFile call through a single MyNaviInfo._key rather than picking one of the existing literals and copying it around. Copying would leave the same drift waiting to happen. Each of these files needs the swap, and I still need to check any other callers of DecryptFile or EncryptFile. Files already on disk that were written under an old literal probably won't decrypt after this. A test should encrypt through one path and decrypt through another, and confirm the NaviInfo list comes back intact.